The recommended-hero event carries hero identifiers as strings, while heroes are identified by integer IDs elsewhere. Publishers and listeners end up converting between strings and numbers. The event should carry integer hero IDs directly so the recommendation popup and its callers agree on one type.

Today EventGenerator declares DelegateUpdateRecommedHero with a List<string> parameter. UpdateRecommendHero takes a List<string>, checks that OnUpdateRecommedHero is non-null, and forwards the list unchanged. Heroes are probably keyed by integer IDs in the data tables. If so, every caller has to stringify the IDs and every subscriber has to parse them back, which is wasteful and can break on bad input. I want to change the element type to int on both the delegate and UpdateRecommendHero, and keep the names, including the misspelled "Recommed", so subscriptions stay intact. I prefer this to adding a second int-based event, because two parallel events for the same notification would drift apart.

Other files have to change with this. Every call to UpdateRecommendHero needs to build a List<int>, and every handler attached to OnUpdateRecommedHero needs the new signature. The compiler will flag any I miss. Anything that parses these strings, such as server responses, still needs a look to confirm the values really are integers. A test should check that an int list reaches a subscriber unchanged, and that the null-subscriber case still does nothing.